When the program starts, any critical notice the online service publishes for the running app version should be shown to the user before startup continues, with its images loaded. Today such notices are never shown, so urgent messages like "please update" are missed.

The initialization installer binds the general startup services and ReportShowHomeScreenSettingOnce, but no image cache. The notification popups that startup will show, one after another, probably display images fetched from the web, so the container needs an IWebCache<Texture2D>. I use BindInterfacesToIfNotBound with WebTextureCache rather than a plain BindInterfacesTo, since another installer may already bind a texture cache. A second binding would make resolution ambiguous. The null-conditional before AsSingle covers the case where a texture cache is already bound. The method and the cache live in Script.StudioZenject and Script.Services, so those usings are needed.

Elsewhere, the preferences installer gets a critical-notification preferences asset, and UnityConfiguration awaits the notifications after the consent dialog, logging any exception. A test should check that only the notification for the current version appears, that it closes with its confirm button, and that startup then reaches the building screen.